A setting written with UpdateAppConfig is not always seen by the next GetAppConfig read in the same process. The value reaches the config file, but reads can still return the old value. Tests and features that change a setting, call code that reads it, and then restore it need every read to return what was last written, straight away.

Today GetAppConfig returns ConfigurationManager.AppSettings[strKey], which is the process's cached view of the appSettings section. UpdateAppConfig opens the exe config file through OpenMappedExeConfiguration, sets or adds the key, saves with ConfigurationSaveMode.Modified, and then calls RefreshSection("appSettings"). Its doc comment promises that the next GetAppConfig sees the value. That promise rests on RefreshSection fully invalidating the cached section, and that is the weak point: in practice the cached AppSettings does not reliably reflect the saved file. The planned tests set a value, run the code, and put it back, so a stale read makes them fail.

My fix is to make GetAppConfig read the file itself. I open it through the same mapped configuration that UpdateAppConfig uses and look up AppSettings.Settings[strKey]. A missing key returns null, which matches how the indexer behaves now. To keep the two methods reading the same file, I move the map-and-open code into one private OpenConfig helper and call it from both. Opening the file on every read costs more, but that is acceptable for settings. I keep RefreshSection so any other code that still uses ConfigurationManager.AppSettings is refreshed too. Such callers probably exist and still need a look. I also move the doc comment onto GetAppConfig, since the reads are now where the guarantee lives. A test should update a key and then read back the new value right away.